When someone enters the chat room and room greeting is on, the bot's welcome message says "Welcome To" followed by the program window's internal name rather than the room's name. It should name the room actually being joined, so greetings read correctly to people entering.

When rgreet is on, the entry handler sends a formatted line through Chatsend. It builds that line from the greeting font and colour (af, ac), the greeting prefix asc, and the bolded name of the person who entered. Then comes "Welcome To", then BoldIt of Me.Name, then the closing font, colour and suffix (ef, ec, eac). Me.Name is the Windows Forms control name of the form, probably "Form1", not anything chat-related. That is why the greeting names the wrong thing. The fix is to pass the room variable to BoldIt in place of Me.Name. room is probably the field that already holds the current room's name. I still need to confirm that it is set before greetings can fire and that it holds the plain display name, not some internal identifier.

Everything else in the greeting stays as it is: the markup, the fonts, the colours, the prefix and the suffix. The ban-word loop that follows is untouched. I am not switching to the form's caption (Me.Text), because the caption is for the window, not the room, and it may hold other text. A test should enter a named room with rgreet on and check that the sent message contains the entrant's name and that room name in bold after "Welcome To", and never the form's name.